A local variable in the stock-movement recalculation routine is named `zaporneSkldoveKarty`, which is missing a letter: it should read "skladové karty" (stock cards). The list collects stock cards whose remaining quantity rounds below zero, so that they can be reported as "Výdej do mínusu" at the end. The misspelling makes the code harder to search and read, and it doesn't match the `SkladovaKarta` type it holds. It should be renamed to the correct Czech spelling everywhere it is used, with no change in behaviour, as part of a wider clean-up of misspelled identifiers.

The routine opens a session and starts with an empty list of `SkladovaKarta` named `zaporneSkldoveKarty`. In two places while it processes movements, it checks whether `AXMath.Round(karta.ZustatekMnozstvi, 3)` is below zero. If it is, it adds the card unless the list already holds an entry with the same product Oid and a warehouse Oid equal to the movement's warehouse. At the end, if the list is not empty, it orders the cards by `Polozka.ThisString` and appends a "Výdej do mínusu" line per card to `informace`. The only problem is the name: "Skldove" drops the "a" of "Skladove".

I'll rename it to `zaporneSkladoveKarty`. It is a local variable, so nothing outside the method can reference it, and the compiler will catch any use I miss. The uses are the declaration, the two duplicate-check-and-add blocks, the count check and the ordered `foreach`. I am deliberately not touching the logic. The duplicate check uses `Where(...).Count() == 0` where `Any` would be more idiomatic. It also compares the stored card's `Sklad.Oid` against `pohyb.Sklad.Oid`, not against the new card's warehouse. Changing either would be a behavioural change and doesn't belong in a pure rename. The user-facing message text stays exactly as it is.

Other misspellings are being fixed in the same pass in other files, for example `poziadavky`, `faktruyVystaveneSpravne`, `poccet` and `KeysToPrrefetch`. `KeysToPrrefetch` is a public property, so anything that sets it still needs a look. The renamed variable here is purely local, so this file needs nothing else. No new test is needed beyond a successful build. Existing coverage of the negative-stock report should still produce identical `informace` output, which confirms the rename changed nothing observable.